In a boss fight, the player is supposed to stay in the boss room until it is cleared. A player who walks into the closed door, or along the wall, should stay inside and not end up outside the room. This needs a test that proves it.

The exit prefabs are built by Exit(name). Each has only an 8×8 trigger box, and that trigger takes the player through when the door is open. Nothing solid sits in the border slot where the door is, so when a boss room closes its door there is probably nothing in that gap to stop the player walking out. I plan to give Exit an outward direction and add a solid 16×16 box offset by outward * 8, just behind the trigger on the outer side. I prefer this to a separate blocking tile: when the door is open the trigger still sits on the inner side and is reached first, and when it is closed the player stops against the solid box. I also need to shrink the Enchanter's collider to its foot so it no longer blocks the way to a Top exit.

The test will enter boss room 0 and wait until Master.CinematicMode ends. It then pushes toward the door along the door's axis and checks that the player never gets more than 128 horizontally or 64 vertically from the room centre. Next it pushes along the perpendicular axis and runs the same check, so the walls are covered too. Last, it asserts that Player.CurrentRoom has not changed.